When the last ball of an innings is run, the computer's batsman at the crease (Ai_BatsMan_main) runs off and stays gone. The next innings should start with him back at the crease, so the chase in a limited-overs match still shows him and he can face the player's swipes.

Innings_Start sets up the new innings. It sets the overs from "OverMatch" and updates the labels. It hides Bowler_Player and resets "AiOuts", "Striker" and "NonStriker". It never touches Ai_BatsMan_main. If the final ball of the previous innings was run, that batsman deactivated himself while running off, and nothing brings him back. The second innings then opens without him. The fix is for Innings_Start to set Ai_BatsMan_main active again. That keeps the reset in the one place that already owns every other start-of-innings state. The alternative is patching the end-of-innings path, but that would miss any other way an innings ends. I also update the summary comment to say the batsman is back.

In the two-over test I first check that the batsman is inactive after the last ball is run, before tapping Second_Innings. The test then hits fours, which needs him present. I change the Openers argument from 1 to 2. I'm not certain what that parameter controls, so I'll check that helper before settling on the value.